When a certificate is issued from exam results, the AI and AII categories are sometimes left unticked even though the person passed them. This happens when the passed list holds AII or AIII before AI, as in "AII,AI", or AIII before AII. The same mistake decides which failed categories get unticked and reported as not added. Any occurrence of AI that is not part of AII, AIII or AIV should count, and the same goes for AII apart from AIII. Otherwise the certificate and the "not added" message disagree with the exam results.

Today, in the `_isCertificate` branch, `Model.AI` is set by finding the first index of "AI" in `passedCategories`. It is true only if that match ends the string or the next character is neither "I" nor "V". `Model.AII` follows the same pattern with "AII" and a following "I". The `failedCategories` block repeats this logic for unticking AI and AII and for building `notAddedCategories`. The old comment even says "only the first occurrence of AI is checked". That is the bug. In "AII,AI" the first "AI" is the start of "AII". It is followed by "I", so the check fails and the later standalone "AI" is never seen. AII fails the same way when AIII comes first.

The fix is to ask whether the string holds "AI" at any position where it is not followed by I or V, and "AII" where it is not followed by I. A regex with a negative lookahead says exactly that: `AI(?![IV])` and `AII(?!I)`. It needs `System.Text.RegularExpressions`. One alternative is to loop over IndexOf with a moving start index, but that is three times as much code for the same rule. Another is to split on commas and compare whole tokens. I would rather not assume the separator format of these strings. The AIII and AIV checks right beside them also use plain substring search, and the regex keeps the same substring semantics.

Edge cases to keep in mind: "AIV" alone must still give AI false, and "AIII" alone must give AI and AII false. "AI" at the very end of the string must still match, and a negative lookahead at end of input succeeds, so it does. The outer `IndexOf("AI") != -1` and `IndexOf("AII") != -1` guards in the failed block stay. They are now redundant but harmless. AIII and AIV keep their IndexOf checks, since no longer code can contain them wrongly. I'll also reword the comments so they say "where", not "first occurrence".

A test should pin these results for both the passed and failed paths. "AII,AI" gives AI true, and "AIII,AII" gives AII true. "AIV" gives AI false, and "AIII" gives both AI and AII false. When failed categories hold "AII,AI", both AI and AII should be unticked, and "AI, AII" should appear in the not-added message.